When several Android push notifications are showing at once, tapping an older one can open the app with the wrong data, or do nothing at all. Each notification should open the app with the data it was posted with, however many are on screen.

Right now every notification builds its PendingIntent through PendingIntent.GetActivity with request code 0, one target activity, and the OneShot flag. Android probably matches PendingIntents on the intent plus the request code, and the extras are not part of that match. So each new notification likely collides with the previous PendingIntent: the "data" extra is not kept separately for each notification, and once one is tapped the OneShot intent is used up, so the others can go dead. The notification id from GetNextNotificationID is already unique per notification, but it is fetched only after the PendingIntent exists and is used only for Notify.

I will fetch the id before building the PendingIntent and pass it as the request code too, so each notification and its intent share one key. That is simpler than inventing a separate counter, or switching to UpdateCurrent, which would still make every notification carry the latest data. If GetNextNotificationID reuses ids (the comment about replacing a shown notification suggests it might wrap), reuse should also replace the intent, which is consistent. A test should post two notifications with different data and check that tapping each one delivers its own payload.